Today the vote cards for boons, routes and heat show only a count of votes, such as how many of the crew have voted. The same holds for the research drill and sponsor votes. Players cannot see who picked which option, so it is hard to coordinate or to notice who has not voted yet. The host should share, for each open vote, which player voted for which option, so every client can show it on the cards.

At present RunShape's State carries only totals. Votes and Voters cover the boon vote, RouteVotes the route vote, and HeatVotes the heat vote, which comes from Heat.VoteCount. Every vote table is a host-side Dictionary<int,int> keyed by actor, with the chosen option as the value. The choice itself never leaves the host. To fix this I need three new int arrays in State: BoonBy, RouteBy and HeatBy. A Photon payload carries flat int arrays well and a dictionary less well, so I will flatten each table into (actor, option) pairs with one shared helper, Pairs. The route and heat modules each get a VoteBy property built on that same helper, so the code is not duplicated. The arrays default to empty, which keeps older or short payloads harmless. The host's snapshot must fill them, and the per-actor resend path must copy them too, or late joiners will miss them.

Other parts must change along with this. SendRunShape appends the three arrays after HeatOffer. The KSync receive side still needs a look: it has to read those new trailing indexes behind length checks and apply bounds, matching how it reads the other fields. ResearchCrew gets DrillBy and SponsorBy, and these must go into its change signature, or a vote that moves between options without changing the count would never resend. A test should check that Pairs gives an even-length array that round-trips to the dictionary, and that an empty table gives an empty array.